When a batch mixes documents that already carry a stored OCR result for a zone locator's profile with documents that don't, zone field values end up on the wrong documents, or extraction fails outright. Each document should get its own value: from its stored result if it has one, otherwise from the locator run on its boxes. A field missing from the stored result should stay empty.

Today `ExtractZoneFieldsDocuments` leaves documents that already carry an OCR result with the locator's `ProfileId` out of the run, so the locator only processes `remainingDocs`. The copy loop then still reads `Results[i]` for every document in `Docs` whenever `Results` is non-empty. With one stored document and one fresh one, the first document gets the second one's alternatives, and the second probably indexes past the end. The stored-result fallback is never reached, because `Results.Any()` is true. The root cause is that the loop assumes `Results` lines up with `Docs` when it actually lines up with whatever list the locator ran on.

I'll compute an index per document. If the locator ran, the index is the document's position in `remainingDocs`. Otherwise a document in `zoneDocs` gets -1 so it reads its stored result, and any other document keeps `i`, which is how a previous run left the results. I'll guard with `Count > resultIndex` instead of `Any()`. To make that possible, `zoneDocs` and `remainingDocs` have to move out of the `processedLocators` block, so that later fields sharing the locator can see them. I still need to check how `ExecutedLocators` is updated after a run, since it affects that second-field path.

The test uses two blank documents and a stored "Jane Smith" NameBox line on the first. It should pin down that the first document's value is "Jane Smith", that the second gets a box result with a single word, and that CodeBox on the first document has no alternatives.